The post-processing debug menu has three problems. It throws a null reference when opened in a scene with no object tagged as the post-processing volume. When an effect entry is removed from the list, cursor navigation can still point at the deleted entry. Toggling screen-space reflections on has no visible effect. The menu should open quietly without a volume, navigate cleanly after removals, and actually enable reflections.

Setup calls GameObject.FindWithTag("PostProcessingVolume") and immediately calls GetComponent on the result. In a scene without that tag, FindWithTag returns null and the call throws before the existing volume == null check can run. I'll store the found object, return early if it is null, and then keep the existing component check. When an effect child is removed with DestroyImmediate, the other entries' MenuCursorTarget Up/Down links may still point at the destroyed target, so moving the cursor would land on a dead object. Before destroying it, I'll go through the siblings and point any link that targets the removed entry at the removed entry's own Up or Down neighbour. This splices it out of the chain instead of rebuilding every link. The loop assumes each child has a MenuCursorTarget. That probably holds, but it is worth confirming.

The reflections toggle sets enabled.value = true. In the post-processing stack, a parameter only takes effect when its override state is set, so assigning the value alone does nothing. Override(true) sets both the value and the override flag. The disable branch may need the same treatment, and I still need to look at it. Tests should cover opening the menu in a scene without the tag, navigating past a removed entry, and confirming reflections are overridden on after toggling.